When several front-end entries share one I2C control byte, an entry that is switched off can clear bits that an active entry with the same control has set. What ends up sent then depends on table order. The generated command should have a bit set whenever any active entry sets it, so enabled front-end or calibration features are not silently dropped.

GenerateI2Ccommands walks frontEndInfo and builds one I2CCommand per distinct control byte. It calls Update on each entry that shares a control, with the active flag taken from enCalibration or enFrontEnd. An inactive entry's Update clears the bits it owns. If that entry comes after an active one that shares those bits, the active setting is lost. The result depends on the order of entries in the table. I could try to reorder the loop or make Update skip clearing for inactive entries. The first pass still needs inactive entries to clear their bits, though, so the simplest fix leaves it as it is. I add a second pass over the same table that re-applies Update(true, …) for every entry with a non-null command and HwVal == 1. Any bit an active entry sets then ends up set, whatever the order.

FindI2CCommand always succeeds in that second pass, because the first pass already created a command for every control. I also update the summary comment to state the any-active-sets rule. A test should cover two entries on one control with overlapping bits: active first, inactive second. The shared bit should end up set, and bits owned only by the inactive entry should stay cleared.